The price panel code that fills the six prize categories (EarlyFive, TopLine, MiddleLine, BottomLine, FourCorner, FullHouse) from the party records is hard to read because of its local names. The loop variable over database results is called `_eachEvent`, although each item is a party record, not an event. The sprite built from decoded image bytes is called `convertToImage`, which reads like a method, not a value. Please give these locals names that say what they hold, so the long, repetitive block is easier to follow and review. Nothing about how the panel behaves should change.

The callback in ViewPricePanel loops over the returned DatabaseObject array. For each record it reads "PartyName" and compares it to the text of panel/EventName. On an exact match it walks six categories in turn. For each one that contains "Cost", it writes the cost into the first child's TextMeshProUGUI. If the "BrandLogo" or "Picture" byte arrays are non-empty, it loads them into a fresh Texture2D and wraps that in a Sprite with a centred pivot. It then assigns the sprite to the matching child Image. The logic is fine. The trouble is the vocabulary. `_eachEvent` has a leading underscore that usually marks a field, and it calls the record an event even though the code reads party fields from it. `convertToImage` is a verb phrase used as a variable, and the thing it holds is a Sprite, not an Image.

I'm choosing `partyRecord` for the loop variable. It matches `partyName`, which is read from it straight away. It also fits the naming I'm applying elsewhere: `playerRecord` in PlayerPartyInfo and `record` in JoinPartiesDialog. For the sprite local I'm using `sprite`, the plain type-based name. That makes each assignment to `.sprite` read naturally. `textureObject` stays as it is. It is accurate enough, and renaming it would only add churn.

I also thought about a deeper cleanup. The six category blocks are copies that differ only in the key string and the target GameObject. A helper that takes the key and the target, or a loop over pairs, would shrink the method a lot. That would change the structure, though, and this pass is meant to be a pure rename across several dialogs, easy to check by eye. Mixing a refactor in would make the review harder and risk small behaviour drift. For example, the helper would have to keep the per-category "Cost" guard and the per-image empty-array checks exactly as they are. So I'm leaving the duplication for a separate change.

Edge cases matter only to the extent that the rename must not touch them. The `this &&` guard and the `result.Length > 0` check stay. The exact-match name comparison stays, along with its last-match-wins behaviour. Each category is filled only when "Cost" is present. A zero-length byte array keeps the existing sprite. A new texture and a new sprite are still created on every load. The comments describing all of this should stay valid word for word, and they do, because none of them refer to the old local names.

Other work is limited. Every use of the two locals has to be replaced inside the loop body, and none may be missed. A leftover `_eachEvent` would fail to compile, so the compiler catches that mistake. `sprite` does not clash with anything in scope. Property accesses like `.sprite` on Image are member lookups, not local lookups, so they are unaffected. The string keys passed to GetObject, GetBytes and GetString must not be touched. They are data keys, not identifiers.

Since behaviour is meant to be identical, a test should check that outcome rather than the names. With a party record whose name matches the EventName text, and categories that have and lack "Cost", or have empty and non-empty image bytes, the panel should end up with the same cost labels and sprite assignments as before. Categories without "Cost" and empty images should leave the existing UI untouched. A clean compile plus a manual open of the price panel on a known party would cover most of it.